The daylight study dialog's Metric segment (sDA, ASE, UDI) and Occluders segment (All or picked objects) have no shared, typed way to say which option is selected. The dialog code needs named values in the segments' display order. Without them it has to match raw segment indices, which is error-prone.

The dialog builds its Metric control as a ZSegment over "sDA", "ASE", "UDI" and its Occluders control as a ZSegment over "All", "Pick". Code that reads or restores a selection has no named values to work with. I plan to declare two small public enums next to AnalysisTarget in the BrabeVik namespace. One covers the metric kind with Sda = 0, Ase = 1, Udi = 2. The other is OccluderMode with All = 0, Custom = 1. Each enum's explicit values must follow its segment's order so a cast to or from the selected index stays correct. I am not adding a separate mapping table, because a cast is simpler and the doc comments record the order. The metric enum's name, zAnalyzeDaylightMetricKind, is unusual, but it is probably what the rest of the code expects. I'll keep it as is.

This file also has a using for BrabeVik.Views.DaylightStudy that I'll remove. The dialog and the types it uses appear to live in the BrabeVik namespace, so the import is probably no longer needed, but I still need to confirm nothing in this file depends on it. A test should check that each enum value cast to an int matches its segment's label index. For the metric, 0 is sDA, 1 is ASE and 2 is UDI. For occluders, 0 is All and 1 is Pick, which maps to Custom. A saved setting should also round-trip through the cast unchanged.